The IPO business layer still builds its results and message texts against the old FT generic library, while the rest of the solution now uses the project's own LORVETRO generic layer for responses, messages and configuration. As a result, the past-IPO listing and allocation calls hand back a response type that callers and the sample front end do not expect. They also look up their "no records" text in a library the project no longer means to depend on. I want these calls to return the project's own response type and to take their message texts from the project's own message table.

Right now this class imports FT.GenericBL, and every public method names its return type in full as FT.GenericBL.GenericResponse. That covers both BindPastIPO overloads, GetTransactionForAllocation and UpdateAllocationDetails. Inside the bodies, the plain GenericResponse resolves through that import. When no data comes back, the failure branch adds FT.GenericBL.MsgManager.GetMsgCodeValue("IPO5"). So the whole class is tied to the FT library, even though it already lives in namespace LORVETRO.IPOBL.

The project now has its own GenericResponse and MsgManager under LORVETRO.GenericBL, and callers such as the transaction-log code and the example program work with that type. If I only changed the import, the fully qualified return types would still point at FT. The methods would then declare one type and build another, and the build would fail. If I kept both namespaces imported, the unqualified GenericResponse would become ambiguous. So I change the import, the qualified return types and the qualified MsgManager calls together, so that everything in the file points at the same namespace.

An alias or a thin adapter from the FT type to the new one is possible, but it keeps a dependency the project is trying to drop and adds a conversion for no gain. Keeping the fully qualified names, only retargeted, also keeps the edit mechanical and easy to check. The new MsgManager returns the code itself for any key it does not know. "IPO5" is in its table as "No records found.", so users will see text rather than a bare code. The new GenericResponse already creates Messages in its constructor. The reassignment of Messages that these methods do stays harmless.

Other files that still reference FT.GenericBL need a look, because this class's callers must agree on the type. Likely spots are the remaining parts of the IPOBL layer and anything that reads GenericConfigManager. A test should call BindPastIPO against an empty source and pin down two things: ResponseStatus is false, and Messages holds exactly "No records found." It should also check that the returned object is the LORVETRO GenericResponse, so the example's Show helper accepts it directly.